Composite measurements for auto asset alarms always use a fixed spatial filter kernel of 3, whatever each measurement is set to. The kernel size configured on each alarm measurement should be honoured, so the values and statistics match what users set up.

Right now the value path calls _tmm.CompositeMeasurements with a hard-coded 3 in the spatial filter kernel slot. The statistic path in the other file calls tmm.CompositeStatistic with the same literal. Anything a user picks for the kernel size is ignored in both places. I'm adding SpatialFilterKernel to the measurement definition and passing (uint)meas.SpatialFilterKernel in both calls. That keeps the composite values and the composite statistic computed with the same kernel, and they must not drift apart.

Existing saved measurements have no stored kernel. The property should probably default to 3 so current alarms behave exactly as they do now. I still need to check how the native layer treats 0 or even sizes, and whether the UI and serialization should limit the allowed values. The cast to uint means a negative value would wrap, so validating on input is worth adding. A test should show that a measurement with no explicit kernel yields the same numbers as before, and that a different kernel reaches both CompositeMeasurements and CompositeStatistic.